The atom-collection routine in the symbolic model checker switches on BoolExpr tags using bare integers: 0, 1, 2 and so on up to 6, then 22, 23 and 24. A reader cannot tell which expression kind each branch handles without looking up the union's tag numbering. If that numbering ever shifts, the switch would silently dispatch to the wrong branch. The goal is for each case to name the BoolExpr variant it handles, so the code explains itself and stays correct when tags change. Behaviour must stay exactly the same.

Today CollectAtoms switches on e.Tag with integer literals. Each branch immediately casts e to a specific subclass, which tells me what the integers mean. Case 2 casts to BoolExpr.BoolNeg, 3 to BoolConj, 4 to BoolDisj, 5 to BoolImpl, 6 to BoolEqu, 22 to BoolIte, 23 to BoolCase and 24 to BoolNext. Case 0 returns the expression as a singleton atom, and case 1 returns the empty set. The comment says tag 1 contributes no atoms, so 0 is probably BoolVar and 1 is probably BoolConst. The cast pairings only hold as long as the F# union's declaration order matches these literals. Nothing in the switch ties them together.

F# unions compiled for C# consumers expose a nested Tags class of named integer constants, one per case. I want to use BoolExpr.Tags.BoolVar, BoolConst, BoolNeg, BoolConj, BoolDisj, BoolImpl, BoolEqu, BoolIte, BoolCase and BoolNext as the case labels. They are compile-time constants, so they stay valid in a C# switch. I still need to confirm that the generated Tags members carry exactly these names. I also need to confirm that their values equal the literals they replace, especially 22, 23 and 24, because the gap between 6 and 22 implies other variants sit in between.

Other approaches exist. Type patterns on the subclasses would read well. But switching on Tag keeps the existing dispatch cost and leaves the loop structure intact: the Neg and Next branches reassign e and continue. That makes this a purely cosmetic change with no behavioural risk. Rewriting into an F# match isn't an option here, since this code is C#.

The edge cases are about preserving behaviour. The default path must still treat unlisted tags as atoms, like tag 0; I am not touching it. BoolNext still unwraps to its inner expression, so atoms under Next are collected in plain form, as the comment above the switch states. The Ite branch keeps using the f mapping over its three children. Nothing else needs to change. The comment "Tag 1 contributes no atoms" and the trailing "same as tag 0" still reference numbers, so I could reword them to say BoolConst and BoolVar, though that is optional.

A test should pin down that results are identical for each variant. A bare variable yields itself, and a constant yields the empty set. Negation and Next unwrap to their operand's atoms. The binary connectives union both sides. An ite unions all three children, and a case expression collects guards, values and the default. The most important case is that a variable wrapped in Next comes back as the plain variable, since that is the behaviour most dependent on BoolNext resolving to the right value.